A PartitionConverter that matches no partition returns null when no DefaultValue is given. The cart's item count should show "9+" from 10 up and the plain count below that. Today every low count needs its own partition. Unmatched values should pass through unchanged when no default is configured.

Convert walks Partitions in list order, unless a PartitionStrategy takes over. It returns the InRangeValue of the first partition that holds the value. If none does, it returns DefaultValue, and an unset auto-property gives null. For the cart badge I want one partition, 10 and up, that shows "9+", with anything smaller shown as the count itself. A null fallback makes that impossible. I can't just test DefaultValue for null, because someone may set it to null on purpose to blank the output.

So I'll back DefaultValue with a field and a flag that the setter turns on. Any explicit assignment, null included, keeps today's behaviour. Only a converter that never sets it passes the value through. I'll extend the summary to say this. The strategy path is untouched. Tests should cover four cases: an unset default returns the input value, an explicit null default still returns null, a set default still wins on no match, and a matching partition still returns its InRangeValue. Existing converters that relied on an implicit null probably need a look, since they now get the raw value instead.